The repo-items response in the shared protocol is changing: besides the ids of repository items the code uses, it also has to carry a second list of item ids. The protocol types are also being gathered into the main protocol namespace. This handler has to keep building and answering correctly after both changes.

Right now the handler collects the repository items referenced in the code. It turns them into a set of used item ids with GetUsedItemIds, tagging every item as CodeItemStatus.Used, and returns new RepoItemsResponse(usedItemIds). The response constructor in the shared protocol now takes a second sequence of Guids. That second list is probably meant for items the client should treat differently from used ones. This handler only ever finds used items, so it has nothing to put there. I pass Enumerable.Empty<Guid>() rather than null, so anything reading the response can enumerate both lists without null checks. I keep the comment's rule as it is: each item is counted once and screenshots are left out.

The AutoComplete, Compile, DynamicAutomationId, Text and WaitRepoItem protocol namespaces are folded into Ranorex.Rox.Shared.Protocol. That makes those using directives stale, so I drop them here and in the sibling handlers. Any other handler that builds a RepoItemsResponse still needs a look for the new argument. A test should check that this handler returns the used ids unchanged and an empty second list.